Enemy, Character and Player no longer compile. They reference the game-state enum as a bare top-level GameState, but the enum now sits inside GameManager. Every state check in their update and collision handlers has to refer to the enum where it actually lives, so the project builds and gameplay gating works again.

In Enemy, the per-frame update, guarded by pause == false, compares GameManager.Instance.state against GameState.Game, and so do OnCollisionEnter, OnCollisionStay and OnCollisionExit. The comparison is meant to run that logic only while the game is in its Game state. Character uses the same guard in the same four places. Player also accepts GameState.WaitEnd. Because the enum is now nested in GameManager, the unqualified name probably no longer resolves. I could add a top-level alias or move the enum back out. Instead I'll qualify each reference as GameManager.GameState, so the code names the enum where it is declared and doesn't bring back a second global name.

The checks stay the same in meaning. Enemy and Character still gate only on Game, and Player still also allows WaitEnd. Any other script that references GameState directly probably needs the same fix, so I'll search the whole project. The key test is that everything compiles. Beyond that, enemies and characters should update and react to collisions only in the Game state, and the player should also keep doing so during WaitEnd.